The start test boots the phone against a dead address, so no test drives the app against a real server. I want device tests that talk to a running API server, such as searching clubs and opening a home page. The app should start only once per test process, as it would on a real phone.

Right now TestDb sets the service locator in its static constructor, and Init is an empty method whose only job is to trigger that constructor. That happens once only. The phone, though, registers its own container through ServiceLocator when it starts. So once a shared phone fixture starts the app, the locator points at the app's container, and the db tests that run in the same collection would silently use it. Setting the locator once in a static constructor cannot survive that.

I'll make Init set the locator provider to Instance each time it is called. Each db test then takes the locator back, and the phone's Run helper points it at the app's container again. The "Db" collection gets the phone as an ICollectionFixture. The phone then starts once, and its server is killed on dispose, and parallelization stays disabled, so swapping the locator this way is sound. Tests should check that the first screen shows organisation search, and that a club search followed by picking a result leads to the home page menu.